The single-wallet constructor of CurrencySelectorAttribute has plural, key-style parameter names (walletAttributes, gameMetaTypeKeys) even though each takes one value. This misleads callers and anyone using named arguments. The parameters should be named for what they are: one wallet type and one game type.

Today the two-argument constructor of CurrencySelectorAttribute takes one WalletAttribute and one GameMetaType. It wraps the single wallet in a one-element array for WalletAttributes and stores the game type in GameMetaTypeKeys. Its parameters, walletAttributes and gameMetaTypeKeys, simply copy the plural property names. That suggests a collection where there is one value. walletAttributes also differs from the property WalletAttributes only in case, which makes the body harder to read. I'm renaming them to walletType and gameType. The properties stay as they are, because other code probably reads WalletAttributes and GameMetaTypeKeys, and renaming them would spread far wider than this fix.

Behaviour does not change. The same values land in the same properties. The one risk is any call site, including attribute usages, that passes these arguments by name. Those usages still need a search, since they would stop compiling under the new names. A test only needs to confirm that the constructor still puts the single wallet into WalletAttributes and the game type into GameMetaTypeKeys.